Bitmap-font text ignores its node's rotation. A rotated text node still draws every glyph upright and lays them out along the horizontal, so labels attached to rotating objects look wrong. Rotated text should turn as one block around its origin, the way other nodes do.

In the glyph loop, each glyph's local position is measured from the text's origin and scaled by worldScale. It is then added to worldPosition. batch.Draw gets a hard-coded rotation of 0. Because of this, worldRotation never reaches the text. Two things are missing. The glyph sprite itself is not rotated, and the offset of each glyph from the origin is not rotated either. Passing worldRotation to Draw alone would fix only the first: each letter would spin in place on an unrotated baseline. So I rotate the scaled offset (pos - origin) * worldScale by Matrix.CreateRotationZ(worldRotation) before adding worldPosition. I also pass worldRotation as the Draw rotation. The per-glyph origin stays Vector2.Zero, which matches pos now being the glyph's rotated top-left corner.

The same loop exists in another text drawer, and it gets the identical fix. With zero rotation, output should match the old drawing exactly. A test should check that case. It should also check that at 90 degrees the glyphs step down the screen instead of across it.